The designer setup code that assigns control names, label text and status-bar text decodes its string literals through several differently named helpers. In this notes form the calls go through `StringLookup.Decode`, while sibling editors use `StringLookup.Get` or `StringLookup.a`. That inconsistency makes the forms harder to read, search and maintain, and it keeps several entry points alive that do the same job. All form initialization code should route these literals through one clearly named decoding entry point. Each control should still receive exactly the same name as it does today.

In this form, `InitializeComponent`-style setup assigns `Name` on `contentPanel`, `notesPanel`, `notesEditor`, `journalPanel`, `journalEditor` and on the form itself (`base.Name`). Each value is produced by passing an encoded literal to `StringLookup.Decode`. Everything around those calls is plain designer output: locations, sizes, tab indexes, anchors, scrollbar settings and the `StatusBarHelper.SetStatusBarText` calls with empty strings. None of that needs to change. Only the call that turns the literal into the control name does.

The problem is not a runtime fault in this file. The same operation appears under several names across the project. This file uses `StringLookup.Decode`, `ActivityEditor` uses `StringLookup.Get`, and `TimeChartEditor` uses `StringLookup.a`, whose meaning is unclear from the name alone. The settings form uses `Decode` too. Someone reading any one of these forms cannot tell whether the three helpers behave identically, and searching for every place a decoded literal feeds a control property means knowing all three spellings. I want a single `StringDecoder.DecodeString` entry point that every form calls, so the intent is obvious and there is one place to look.

I could leave `StringLookup` in place and just make its methods forward to each other. That still leaves three spellings in the forms, and it does nothing for readability where it matters, at the call sites. I also do not want to rewrite the literals into plain text. The encoded arguments stay byte-for-byte as they are. Only the method that receives them changes, which keeps the edit mechanical and easy to review. The resulting control names must not change, because other code may look controls up by `Name` and designer serialization may depend on it.

The main thing I have to be sure of is that `StringDecoder.DecodeString` produces exactly what `StringLookup.Decode` produces for every literal here. That includes strings carrying escape sequences such as `\u001B`, `\u001F`, `\t` and the embedded `\0` in the form's own name. If the old helpers differed in any way, for example in how `Get` handled the empty string that `ActivityEditor` passes repeatedly, the new entry point has to match each of them for the inputs actually used. Once every caller has moved, `StringLookup` probably has no remaining references. Whether to delete it still needs a look across the whole project, since further files change alongside this one.

A test should pin down equivalence. For each literal used in these forms, the new decoder's output must equal the old helper's output, including the empty string and the literal with the null character. A second check can construct this notes form and assert that `contentPanel`, `notesPanel`, `notesEditor`, `journalPanel`, `journalEditor` and the form report the same `Name` values as before. That catches any drift in decoding that a pure rename would otherwise hide.